Two problems with the ads. First, a caller of the reward video learns only when a video completes. If the player closes it early, or it fails to show or load, the caller hears nothing, so a screen such as the end-of-game double-coins button cannot restore itself. Callers need to be told whenever the video ends for any reason. Second, interstitials appear one end screen later than the configured frequency says.

Today ShowRewardVideo stores only m_cbRewardAction. In the rewarded listener, the "hide", "failed" and "fetch_failed" cases do nothing except call Heyzap.HZIncentivizedAd.Fetch(). Any UI that disables itself while a video plays can stay stuck if the player skips or the ad fails. I'll add an optional second callback, defaulting to null, so existing callers still compile. I store it next to the reward callback, invoke it from those same three cases, and clear it after running it so one Show triggers it at most once. Since "hide" probably also arrives after a completed video, the close callback then runs after the reward callback. Callers should treat it as "the video is over", not "no reward". A fetch_failed that comes from a background fetch simply finds no pending callback.

CountAndShowAds compares StorageManager.GetInt(ADS_COUNTER_TAG) against ADS_FREQUENCY (default 2), but the counter does not yet include the end screen currently being shown. That makes the check fire one screen late. Adding one to the stored value before the >= comparison fixes it without changing how or where the counter is stored. How the counter is reset still needs a look. Tests should pin down three things: the close callback fires exactly once on hide or failure, the reward callback fires only on completion, and with frequency N the interstitial appears on the Nth end screen.